The logging test only writes plain text, so nothing checks that a log detail containing a single quote survives logOutput. The same detail must reach both the log file and the t_log table. That matters because log messages often carry names like O'Neil.

Right now logOutputAppendsToTheLogFileAndTheLogTable builds a marker from Japanese text plus a GUID. It calls TestLogic.logOutput and checks two things: that the shift_jis log file holds the marker at the end of a line, right after a comma, and that t_log has exactly one batch_no 0 row whose detail equals it. The other tests in this round push apostrophes through customer names and searches, and this test should cover the same case for logging. So I'm putting "O'Neil" into the marker.

The file check stays a plain Contains. The verification query is built by concatenating strings, though, so the quote in the marker would break the test's own SQL. I'll double the quote with Replace("'", "''") inside that query only. The marker passed to logOutput stays raw, so the logging path itself gets the apostrophe. Assert.Single then shows the row was stored and that the detail survived the round trip unchanged.